There is no test showing that a dress the player designs is actually put on the avatar while editing clothes. In the test host, the change-clothes menu's open and close animations also do not switch to the avatar's camera and back as they do in the game. The flow should run under test as it does in play, so that regressions in trying on clothes are caught.

The test host builds the menus but gives the change-clothes menu no animation events. Its "IsOpen" transitions therefore never call LookAtHumanForEdit or LookBackHumanForEdit, the hooks that move the camera to the avatar and back. Any test of the edit-human flow would skip that camera handoff, so it would not match real play. I'll attach AnimationEvents to the menu and give it short "IsOpen" clips for opening and closing that fire those two events. That reuses the existing hooks rather than calling the camera code directly from the test.

The test starts House_01 with the tutorial done and enters edit mode through ClickedOnEditHumanBtn. It picks the Bella store and Order_1, confirms the popup, and waits. At that point the player should still be in editHuman and listOfUsedClothes should be empty. It then repeats the store and dress selection and confirms again. Finally it asserts that an item with XML_ID 1 is in listOfUsedClothes.